On the patient card's history tab ("karta"), the list can be filtered by kind using checkboxes such as "Wywiad". If the user focuses the last row and then unticks a kind so that the list gets shorter, the grid's focus can point past the end of the new list, which leads to an exception or a broken view. Unticking a filter should always shorten the history cleanly, whichever row has focus. Afterwards the remaining rows should show correctly and be focusable. This matters because filtering the history is an everyday action on the card.

The card history grid, with main view gridViewKarta on the kartaTabPage of tabControl1, lists PozycjaKartyPacjenta items built from a visit's details. The checkEditWywiad checkbox filters out interview entries. When the checkbox changes, the data source is probably rebuilt or changed in place. If the grid keeps a FocusedRowHandle past the new row count, or the binding raises change notifications that don't match the shrunken list, DevExpress can throw. The likely cause is that the list behind the grid is swapped or trimmed without the grid getting a proper reset. I still need to check exactly how the handler refreshes it.

I'd rather the grid receive one consistent reset, by rebinding or by raising a list reset, than clamp FocusedRowHandle by hand in the checkbox handler. Clamping only hides the symptom, and it would have to be repeated for every other filter checkbox. Whatever rebuilds the history should own this, so every kind filter gets the same behaviour. Edge cases: the list shrinks to zero rows, the focused row is the one removed, and a checkbox is ticked again, which grows the list.

The test should set up a patient with one visit and three details in Lp order: two Wywiad entries (Kaszel, Katar) and one Rozpoznanie (J00). It opens the patient view and selects the karta tab. It waits with DoEvents until the view has three rows, focuses row handle 2, then unticks checkEditWywiad. It should check that RowCount drops to 1 with no exception, and that focusing row 0 yields a PozycjaKartyPacjenta whose Rodzaj is Rozpoznanie. That proves the remaining row is the right one and the grid is usable.